When an attachment's name carries a folder part such as "sub/a.txt", downloading it does not land in the configured download folder as a plain file. It should always be saved directly in the download folder under the bare file name, so users find it where expected.

Right now DownLoadFile builds the target path with Path.Combine(GetDownloadPath(), attName). The multi-download loop joins the chosen folder with afs.uploadFile.attName the same way. So a name like "sub/a.txt" points into a subfolder that probably does not exist, and the write either fails or ends up outside the folder the user picked. A rooted name is worse, because Path.Combine then drops the download folder entirely. The cause is that the server-supplied name is treated as a relative path, not as a file name.

I could create the missing subfolders, but nobody wants that layout. Instead I take Path.GetFileName of the name at every point where it meets a folder. That means DownLoadFile, the loop in MultiDownLoadFileToServer, and the UI caller that passes dfe.attName into FileUtil.GetUniqueDownFileName, since the unique-name check should see the same bare name. I'll update the remark on DownLoadFile to match. A name that ends in a separator would reduce to an empty file name, and that case still needs a look. The test sets a fresh download folder, has the fake server return known bytes, downloads "sub/a.txt", and asserts SUCCESS and that exactly those bytes sit at folder/a.txt.